The kinds tests stop short on two behaviours. Nothing checks that an Elemental's vitality, raised each second by its relic, grows, shows under its kind and boosts its skills. Nothing checks that clicking the backpack's first page tab hides its contents and a second click shows them again. Both need regression coverage.

For the Elemental, I extend the existing kinds test. It places a FrostElemental at slot 4, picks the ElementalAtlas relic and waits 3 seconds. Then pm.elementVitality should be above 8. The grid at #13, probably where the placed unit lands, should report that same value from getSkillBoost. The show output should carry a numeric subtext under a kind icon, matched loosely with a regex, because I don't want to pin exact indices or values that depend on tick timing. Comparing against pm.elementVitality rather than a constant keeps the test steady if the per-second gain changes.

The backpack case needs support outside the test. The test scene builds the backpack with only the BG Switch toggle, so there is no page toggle to click. Scene's Knapsack builder has to add a Toggle on GameObject/Pages/page0, starting on. KnapsackPanel has to gather its page toggles, meaning every child Toggle except Switch, so the Switch is not treated as a page. The test then clicks page0 twice: contentPanel should go inactive, then active again. Both cases also assert that Host.errors stays empty.